For a player who has finished the guide and re-enters the world after resting at the select screen, the server's cash shop event pop-up does not appear after the rest EXP window is dealt with, so the event is never shown. Once the rest EXP is taken and its window is closed, the event pop-up should open with its details and usage count. Closing the pop-up should dismiss it, and the same event should not be shown a second time.

In CRestExpManager, the check that says whether the rest EXP UI is showing only tests whether RestExpWin is null. Once that window has been created, the check returns true for good, even after the player accepts the rest EXP and presses OK to hide it. My guess is that whatever decides when to open the event pop-up waits for this check to turn false, so after a re-entry with rest EXP it waits forever. Null alone isn't a reliable signal here, since the window object outlives its visible state. Returning RestExpWin.IsActive() makes the answer follow what is actually on screen. I still want to look at the other callers of this check, because any that relied on the old "created means showing" behaviour will now act once the window is hidden.

The test I'm adding covers the whole path. It enters town and waits for event info 1 to arrive, and asserts that no pop-up shows at that point. It then clears the guide data and drops back to character select. It waits long enough there to build up rest EXP, starts again, and takes the rest EXP through the Req and Ans buttons. After that the pop-up must appear with the right detail and count labels. Close must remove it, and it must not come back.